Many source files in the ZennoRia code carry long lists of `using` directives for namespaces they no longer use. These include NDT, hp, ZennoRia.Core, ZennoRia.Probes, MiraRa.Facets and similar. The clutter hides the real dependencies of each file and produces IDE warnings. I want the unused imports gone so each file's header reflects what it actually uses, with no change in behaviour.

This file opens with a long block of imports. Several of them are probably unused by anything in its body: ZennoRia.Core, ZennoRia.EditingForms, ZennoRia.Probes, ZennoRia.Setup.Controls, ZennoRia.StandardPieces, ZennoRia.UserData, ZennoRia.UTObjects.Elements, MiraRa.Facets, hp, SYTAREX.UI.Drawing, SYTAREX.UI.ToastNotifs, the whole NDT family and NDTDataAccess, plus the `using static NDT.Supplementals.HelperAPI`. The same kind of buildup sits in many other files, such as the AScan, PA and CalBlock ones. So I'll sweep them together and not just this one. I'll trim only directives and leave the code and the `namespace ZennoRia` block untouched.

The risk is that a directive looks unused but is quietly needed. Extension methods, the static import that brings helper members into scope, or attribute types can all depend on one. I'll rely on the compiler's unused-using analysis rather than on reading by eye. Conditional-compilation blocks and designer partials need a check too, since a symbol may be used only there. If any project-level reference becomes orphaned once these imports are gone, that needs a separate look; I won't drop assembly references here. The test is simply that the whole solution still builds with no new errors and that the existing regression tests pass unchanged.